When a forklift driver runs the pallet's load into an obstacle such as a post, the trainee gets no infraction. A damaged-load infraction should be detected for the forklift and reported under Security, so instructors see that the load was hit.

Right now the forklift's detector setup registers cargo operation and overturn detectors, but nothing listens for the load being damaged. The pallet packages are being made into their own body carrying a CargoCollisionListenerAGX that hears collisions with static props. Those collisions have to reach a detector, so I create an AlgoryxCargoBrokenInfraction detector under InfractionId.DamagedLoad in Category.Security. I use the existing Infractions.Detector helper and pass the extra true argument. Its TagsToCheck I set to an empty list, probably so that it does not filter by tag-specific infraction ids and every reported cargo collision counts as the one DamagedLoad infraction.

The timing needs care. A TimeToHigh of 0.1 s lets a brief knock register. A cooldown of 1 s keeps one impact from firing repeatedly, because the test expects a single "Infraction DamagedLoad (41, Security)" line. The forklift's filter must also add DamagedLoad, or the service would not enable the detector. The test should pin two things down. Lifting the pallet causes no collision and no infraction. Driving the packages into the post logs the collision with StaticAGXProp and produces exactly one infraction.